Obstacles placed in a room don't shape where characters can walk. A click on the far side of a blocker should send Dropsy around it, not through it, and he should still end exactly where clicked. A destination that obstacles fully wall in should be refused: Dropsy stays put, stays stopped, and the arrival callback never fires. Without this, characters can pass through scenery and reach places the player should never reach.

As I read it, the walker plans its route from the room's walkable area and probably takes no account of PolyNavObstacle colliders. A straight path from the start to (120, 40) would then cross the 20×80 block at (60, 50). A point boxed in on all four sides, like the pen at (-100, 120), would also be accepted as reachable. What I want is for obstacle colliders to cut into the walkable area that routes are planned over. I don't want to only reject clicks that land inside an obstacle. That check would miss the pen, whose centre is open ground that simply can't be reached. Refusing it depends on connectivity, not on a point test. When the planner finds no route, the walker should stay where it is, report IsStopped, and never invoke the arrival callback. It should not walk to the nearest reachable point.

Once obstacles start to matter, existing scenes that put an obstacle right on top of something a character must cross will break. The Lab Vents behaviour test placed its grate blocker exactly on the grate, in Mousy's way. I'm moving it up 40 units so it closes the vent behind the grate and leaves Mousy's route through the grate clear. The new test checks three things. No sampled position during the walk may overlap the wall. Dropsy must stop exactly at (120, 40) within the time limit. A later WalkTo into the pen must, after two seconds, leave his position unchanged, leave him stopped, and never fire the callback.